When a chat's archive is read for the first time, no fetch status is kept for it in the Jabber configuration's archive status. Later reads cannot update or resume from a recorded position. The first read of a chat's archive should begin tracking its fetch status so that later reads continue where earlier ones stopped.

The read method calls LastArchiveMessageFetched(user) to get a start point, builds an ArchiveFetchRequest from it, and asks JabberClient.RequestArchivedMessages for messages. It probably updates JabberConfiguration.ArchiveStatus after the fetch. That update likely expects an entry for the chat's Uin to exist already. For a chat read for the first time there is none, so nothing gets recorded. I need to check how the later update code handles a missing key.

My plan is to seed ArchiveStatus[request.Im.Uin] with archiveStartTime before the request, and only when no entry exists. A key that is already present is left alone. Seeding before the network call means the entry exists even if the fetch fails or is cancelled. The start value is whatever LastArchiveMessageFetched returns, so the defaults match. A test should read a fresh chat, assert that an entry appears, and check that a second read resumes from the updated value.